Report generation in the product module does not work. Every helper that report output depends on still throws NotImplementedException. As a result, nothing can fill values into the HTML report template, build the final PDF, save a chart as an image for the report, or produce a formatted text paragraph for PDF output. Any attempt to produce a report fails with an exception. These four helpers need real implementations, keeping their existing signatures. That way the report templates can be filled, the charts captured as images, and a finished PDF written to disk.

Right now replace_in_file, genre_pdf, CreateSaveBitmap and text_convert_DPF all just throw. The bodies are fairly clear from the signatures. Template substitution is a plain string Replace of a key such as a $-prefixed placeholder with its value. For the PDF, I join the HTML fragments into one document and pass it to Pechkin's SynchronizedPechkin. Pechkin wraps wkhtmltopdf, so it can render the HTML templates directly. Using iTextSharp for this would mean rebuilding the layout by hand. The resulting bytes go to the source path. The file_name parameter goes unused, because source already carries the target path.

For the chart, I call UpdateLayout first so ActualWidth and ActualHeight are real numbers. Then I render into a RenderTargetBitmap at 96 DPI in Pbgra32 and convert to Bgr24 before BMP encoding, because BMP does not carry alpha well. The file goes into an images folder under Plik_Repository.pathProdukt. I create the directory if it is missing. One edge case is a chart that has never been laid out: its size could be zero, and RenderTargetBitmap would fail. That probably needs a look in the callers.

text_convert_DPF builds an iTextSharp Paragraph, sets the font size, and assigns align as the alignment. That works because 0, 1 and 2 line up with iTextSharp's left, center and right constants. I'll note the mapping in a comment. Elsewhere the file array is declared but never allocated, so it needs to start as a three-element array before callers index into it. I'll also need the Pechkin, imaging and IO usings. A test should check the placeholder substitution, check that the PDF bytes land at the source path, and check that a BMP appears under the images folder with the chart's dimensions.